The spirit-selection script is hard to read because several local names say the wrong thing. The loaders for the Snow and Clover slots store their deserialized data in a variable named after Feather. When a new spirit is created, its empty list of visited maps is called Skin, which suggests skin data. Anyone reading or extending these handlers can easily wire the wrong slot or confuse maps with skins. I want the names to match what they hold, with no change to behaviour and no change to the data saved in PlayerPrefs.

Today the startup code checks PlayerPrefs for "S_Info_Snow" and deserializes it into a SpiritInfo named spiritInfo_Feather, then uses it to fill Name_Snow and swap the New/Old Snow buttons. The Button_Old_Snow and Button_Old_Clover listeners do the same thing: they read "S_Info_Snow" or "S_Info_Clover" into spiritInfo_Feather and pass its SpiritType and SpiritExp to SetSpiritMain. The code works, because each variable is local to its own block. But the name suggests the Feather slot, and that invites copy-paste mistakes when someone adds a slot or reworks one.

The creation path has the same kind of problem. It builds a List<int> called Skin and passes it as the third argument to new SpiritInfo(TheInputText, theSpiritIndex, Skin, 0). The comment right above says a new spirit starts with an empty list of visited maps. Skin data is handled separately, through the "S_Skin_..." keys, so the name contradicts both the comment and the rest of the script.

I'll rename the variables to spiritInfo_Snow and spiritInfo_Clover, and Skin to SpiritMaps. I'll keep them as locals and won't pull the deserialize-and-apply step into a shared helper. A helper would be the tidier structure, but it would also touch control flow in every handler. What's wanted here is only to make the names honest, and a pure rename is easy to review and can't change behaviour. The same cleanup belongs in the wind and range scripts, Rain00Wind, Rain01Wind and Go2Star01Range. There, a variable named RP holds the "CP_" key and CP holds the "RP_" key. Their own comments have to explain the swap, and the comments go away once the names are made to match the keys. The pairing of keys with values stays the same: the CurrentPosition still goes under "CP_…" and the ReturnCityPosition under "RP_…". Other scripts probably use the same swapped pattern and still need a look.

For edge cases, local variable names never reach the JSON that Newtonsoft writes, so the serialized SpiritInfo is unchanged. It is still built from the input text, the slot index, an empty list and 0 experience. The PlayerPrefs keys read and written stay exactly the same, so existing saves load as before. I only need to make sure each renamed use in its block refers to the new name, or the build will fail.

A test should check that creating a spirit in each slot writes the same SpiritInfo JSON as before, with an empty map list and zero experience. It should also check that loading an existing Snow or Clover save calls SetSpiritMain with that slot's stored type and experience. For the position scripts, it should confirm that "CP_<name>" holds the CurrentPosition with cameraY and "RP_<name>" holds the ReturnCityPosition.